Across the solution, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides real dependencies between layers. Trim the imports so each file declares only what it actually uses, with behaviour unchanged.

This helper in the `Bll._100C_V8.Helper.Gecomaes` namespace imports `Bll.Helper.Common`, `Dal.Interface.Repository`, `Interface.Accessories`, and a `using static` on `IGenericRepositoryV1`. As far as I can tell, nothing in the file needs them. The remaining imports from `_100C_V5` and `_100C_V6` helpers, `Dal.Common`, `Dal.Interface`, `_100C_V6.Dto`, `DataModel` and `Interface.Helpers` appear to cover what the class uses. I am dropping only the unused directives and leaving the code body alone, so behaviour cannot change.

The risk lies in extension methods and in members brought in by the `using static`. Either kind of use is easy to miss when skimming. The compiler is the real check, so I have to build every affected project afterwards and confirm there are no new errors. Several sibling files get the same cleanup. A few of them also need `Common.Extensions` added back explicitly where they rely on it. No new test is needed. A clean build and the existing suite passing are what confirm the cleanup.